Two bugs. First, the daily-reward countdown can throw an out-of-range error once the player's last reward day goes past the end of the reward-length table. The game should instead keep using the longest (last) defined reward length. Second, the combo sound for swords, shields and jade does not always match the size of the match. A four- or five-item combo can play the wrong "X3/X4/X5" cue, or none, because the cue follows the stat bonus rather than the number of items matched. Each combo should play the sound for its actual size.

`RemainingRewardTime` indexes `DailyReward.REWARD_LENGTH` directly with `mLastRewardDay`. Nothing bounds that index, so a day counter beyond the table's last slot throws whenever the HUD or reward screen asks for the remaining time. I'll clamp the index to `REWARD_LENGTH.Length - 1`. That way every later day reuses the final entry, which seems the natural meaning of "the reward streak has maxed out". I'm clamping at the read site rather than capping `mLastRewardDay` where it is stored, because the counter may mean something elsewhere, such as which reward is handed out. That use probably still needs a look, but this property only needs a valid duration.

In the sword, shield and jade branches, `countExtra` is the amount added to the stat, and the same value drives the sound switch. The bonus grows faster than the combo size; the tests suggest roughly +1, +3 and +5 for three, four and five items. So a four-item shield match lands on a case meant for a larger combo, and bigger matches can fall through every case. The sound cases are laid out by combo size, with case 1 being the "X3" cue. Switching on `items.Count - 2` maps three items to case 1, four to case 2, and so on, with no change to how much stat is granted.

Tests should cover combos of three, four and five for each stat type and confirm that the stat deltas stay as they are. A reward test should set the last reward day beyond the table and check that the remaining time is computed from the last length instead of throwing.